The punt test in the tutorial-level force tests assumes the punted block always flies straight along world +Z. That only holds for one particular layout of player and block, so the test breaks if either moves or the player faces another way. The test should check that the punt pushes the block horizontally away from the player. Separately, the helper that holds brain-wave readings steady has its own copy of the stop-stream-and-assign logic, which should come from shared code instead.

Right now the punt test checks that the ServerOnPunt RPC argument equals the vector (0, 0, 37.5), and that one frame later the block's rigidbody velocity equals (0, 0, 37.5/20). Those constants only encode the current placement of block and player. The punt direction is probably the flattened vector from the player to the block, so I'll compute it from block.transform.position minus Model.position with y set to zero, normalize it, and scale it by 37.5 for the RPC argument and by 37.5/20 for the velocity. Zeroing y before normalizing matters: otherwise a height difference between player and block would shrink the horizontal part and add a vertical one. The comparisons still use Vector3 ==, which Unity treats as approximate, so small float error from normalizing is tolerated. The test should keep pinning the other behaviour, such as the selection being cleared, charge reset to zero and no pow ring texture on screen.

The Reading helper currently stops the stream via Driver.StopStream and sets ThinkGearEx attention and meditation directly. I'll have it call the shared Readings(attention, meditation), which probably does the same thing. I still need to check that it really exists on GameTest and stops the stream too. Reading keeps waiting 0.5 s so AttributeController samples the new values.